The hand-input handling in the latch/hinge component is hard to follow. It uses placeholder local names: `num` holds the angular speed about the hinge axis, `flag` records whether a toggle button was pressed this frame, and `v2` in the interpolation helper is a local position. Anyone reading the flick thresholds or the button-toggle logic has to trace each variable back to learn what it means. Please give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same: flick thresholds, the latch and unlatch rules, button toggling and translation interpolation.

In the update path, when `HandToRead` is set, the code takes the hand's `VelAngularWorld` and converts it into this transform's local space with `InverseTransformDirection`. It then keeps the component that matches `HingeAxis` and stores it in a float named `num`. That value is compared against `15f` and `-15f`, each combined with `CanFlick`, to decide whether to latch or unlatch. Next, a bool named `flag` is set when the streamlined BY or AX button is pressed down. If it is true, `ToggleLatchState()` is called. Separately, in the interpolation helper, the `InterpStyle.Translate` branch copies `t.localPosition` into `v2`, writes `val` into the chosen axis component and assigns the vector back.

Nothing here is broken. The problem is only readability. The comments around these blocks already describe the values as an angular velocity about the hinge and as a button press. The variable names don't say the same thing, so a reader has to hold the mapping in their head. My plan is to rename `num` to `angularSpeed`, `flag` to `buttonPressed` and `v2` to `position`. Strictly, `angularSpeed` is a signed component rather than a magnitude. I still prefer it to something longer, because the sign checks right beside it make the meaning plain.

I'm keeping this to renaming only. I could also collapse the three-way `switch` on `HingeAxis` into a single `InverseTransformDirection` call followed by axis selection, or pull the ±15 threshold into a named constant. Those would touch behaviour-adjacent structure, and they are better done as a separate, reviewable step. Each name is local to its method, so there is no effect on serialization, on Unity inspector fields or on other classes.

The risk I need to check is shadowing or collision. I should confirm that no field or other local in the same scope is already called `angularSpeed`, `buttonPressed` or `position`. A field named `position` would be shadowed quietly rather than rejected by the compiler, so that one needs a careful look. I also need every use of each name renamed consistently. That covers all three axis cases, both threshold comparisons, the `flag = true` assignment and its later `if`, and the final `t.localPosition` write-back. Any assignment to `flag` in the touchpad branch needs checking too.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists, it should confirm a few things. A local angular velocity just above 15 about the hinge axis triggers the positive-flick logic, a value below -15 triggers the other direction, and values in between do nothing. A single BY or AX press toggles exactly once. Translate interpolation sets only the selected axis of `localPosition`.